Menu options parsed from the game state JSON never carry their identifier, param0 or param1 values. The fields exist on MenuOptionData but stay 0, so scripts can't tell apart options that share the same text or act on them precisely. Populate them from the JSON.

Right now the MenuOptionData constructor that takes a JsonElement reads index, option, target, type, the three boolean flags and the rest, stripping HTML tags from option and target. It never reads "identifier", "param0" or "param1", so Identifier, Param0 and Param1 keep their default of 0. A second MenuOptionData constructor in another class has the same gap, and its doc comment says outright that these three stay 0. Both need the same fix, and that comment has to go.

I'll read them with GetProperty(...).GetInt32(), in the same required-property style as the neighbouring fields. TryGetProperty would make them optional, but the payload is expected to always include them, and the convention is that every property read must be present. The edge case is that a payload missing any of the three keys now throws. So the MenuOption test fixture has to emit all three, for example identifier derived from index plus fixed param values. The test should then assert the exact identifier, param0 and param1 alongside the existing tag-stripping checks.